Across the CRM service application layer, and most of all in the guest service, nearly every method that calls a remote endpoint ends by storing the HttpHelper result in a local respData variable and then returning that variable on the next line. The variable does nothing, and the habit repeats across several service classes, so these short methods take more lines than they need. I want each of these methods to return the helper's result directly. What each method calls, its URL, its parameters and its return type must stay exactly as they are, so callers see no difference.

Every method in this guest service class has the same tail. It builds a URL from StaticConfig.Settings.ServiceUrl, sometimes fills a dictionary of query parameters such as userName, searchKey or guestIds, then calls HTTPGet or HTTPJsonPost on a new HttpHelper of the right type. The result goes into a local named respData, which is returned on the next line. In the method that fetches a single guest by Id there is also a blank line between the assignment and the return. The local is never read or changed in between, so it adds nothing except length.

Nothing here is broken. This is tidying. A local that is only assigned and then returned at once has no purpose, and returning the call directly does not change what the method does. The call still happens at the same point, any exception still surfaces the same way, and the value is the same RespMessage<T>. The declared return types already match what the helpers give back, so no cast or conversion is needed.

I also thought about a bigger cleanup, because the code invites one: a shared private helper to build URLs, or one generic wrapper that covers both the GET and the JSON POST paths. I decided against both for now. They would touch how URLs are built and could change behaviour in ways a reviewer would have to check one by one. The one-line return is a mechanical edit that can be checked by reading. For the same reason I am leaving the odd spacing in EnableAccountSales, where there is no space after the comma in the HTTPJsonPost arguments, and the existing comments alone.

One method is a little different. The search method uses a helper variable created earlier in the method and not inline. I will only change the return so it gives back helper.HTTPGet(url, requestData) directly, and leave the earlier creation of helper as it is. The comments describing the endpoints, such as the note that the all-guests call returns everything while QueryPageGuests pages through results, stay untouched. They describe the URLs, which do not change.

The same pattern appears in the sibling service classes in this namespace, so I am applying the same edit there to keep the layer consistent: the merchant-card hardware and member display calls, the branch info lookups, the gift card info, activation, activity and verification calls, and the EFT callback methods built on QuokkaStaticConfig.Settings.KiwiServiceUrl. Each of these gets the same one-line return and nothing else, and the URLs and comments next to them stay as they are.

There is no new behaviour to test. Whatever tests exist for these services should keep passing as they are. If a check is wanted, the useful one is that each method still sends to the same URL with the same verb and parameters and passes the helper's RespMessage back unchanged. For example, a guest lookup by Id should still hit the guests/{Id} path and return whatever HTTPGet produced. A clean build confirms that the return types still line up.